The sensor device list data class marks every property getter and setter, and its empty constructor, as never to be inlined. This covers Number, ModelName, SetID, ConnectionType, ConnectionInfo, MacAddress, Tag, isChecked and DeviceID. These are plain field accessors read over and over as the device list is filled and shown, so forbidding inlining costs speed for no stated reason and buries simple properties under noise. I want these members declared as ordinary accessors so the runtime may optimise them freely. Behaviour must stay the same: the same values go in and out, and a new row starts unchecked with null strings.

Today each property on SensorDeviceListData wraps a private field: number, modelName, setID, connectionType, connectionInfo, macAddress, tag, isCheckedValue and deviceID. The getters only return the field, and the setters begin by assigning value to it. Every one of these accessors carries a MethodImpl attribute with MethodImplOptions.NoInlining, written out with the fully qualified System.Runtime.CompilerServices name. The parameterless constructor has the same attribute even though its body is empty. Its doc comment notes that all strings start null and isChecked starts false, so a new row begins unchecked.

The attribute tells the JIT never to inline the method. For a trivial field read or write, inlining is exactly the optimisation you want. Blocking it turns each property access into a real call. This class probably backs rows in a device list that gets read often during display and selection, so the cost adds up. Nothing in the class explains why inlining should be forbidden. None of the accessors depend on having their own stack frame, and none inspect their caller. The attribute also more than doubles the visual weight of each property, which makes the class harder to read than its content justifies.

The fix is simply to drop the attribute from every accessor and from the constructor. I considered narrower options. One was keeping NoInlining only on the setters, in case they do more than the assignment. The other was swapping it for AggressiveInlining. Neither has a justification here. The accessors are trivial, so the JIT will inline them on its own without a hint. Forcing inlining would just replace one unexplained annotation with another. I also won't convert these to auto-properties or otherwise reshape the class. Field names, property names and accessor bodies all stay as they are, including whatever the setters do after assigning. That keeps this purely an annotation cleanup. In this class the attribute is always fully qualified, so there is no using directive to tidy afterwards.

Edge cases are few because observable behaviour does not change. Values set through each property come back unchanged through the getter. The constructor still does nothing, so the fields keep their defaults: strings null and isCheckedValue false. The one subtle difference is in stack traces and anything that walks the call stack. With inlining allowed, a trivial getter may no longer appear as its own frame. I don't expect anything to rely on that for a data class like this, but a quick search for reflection over MethodImplAttributes or stack-frame inspection is worth doing before relying on it. The lowercase isChecked name is unusual. It stays as it is, because callers and bindings probably refer to it by that name.

The same pattern appears across the codebase and is being removed in the same pass. That includes the static constructors of UIDefaultValue and UICommonString, the FeatureRequest methods in the Features helpers, CenterConverter, and XYZtoCCTConvert with its UVT constructor. Where files import System.Runtime.CompilerServices only for this attribute, the using goes too. I should still check the remaining files for leftover imports that become unused, and for any place where NoInlining was genuinely needed.

A test should pin down the contract that has to survive. A freshly constructed SensorDeviceListData has null for ModelName, SetID, ConnectionType, ConnectionInfo, MacAddress, Tag and DeviceID, zero for Number, and false for isChecked. Each property also needs a round-trip check, setting a value and reading back the same value. Those checks confirm the cleanup left the data semantics untouched.